Comments in the XML compression code still carry a tracker reference ("OSI-003399") ahead of the explanation for 10-bit amplitude support. These IDs mean nothing to readers of the source. Remove the tracker prefixes and keep the explanatory text, with no change in behaviour.

Two comments in this file carry the "OSI-003399:" prefix. One is the trailing comment on XmlCompressionAmplitudeTenBit = 2. The other follows the "// compression" line at the top of the body of XmlCompressionType, where the ushort compression code maps to the short constants. In both, the useful part is the phrase "Add compression support for Ref=10bit-Amplitude". The ID tells a reader nothing the code doesn't already say, and it ties the source to a tracker the reader may not be able to reach. So I strip only the prefix and leave the wording as it is rather than rewrite the comments.

The same cleanup is happening across other files, which remove prefixes like SCR-, GOF- and #NNNN. So I keep this file to the same style: plain sentence, no reference. Nothing executable changes. The constants and the note that unknown codes fall through to -1, which byte.Parse rejects, stay untouched. No test is needed beyond the existing build and tests still passing.